In ResetHABComboBoxes and ResetSAVComboBoxes, the local that holds the chosen ecological-condition category is called iTemp. The name says nothing about what it holds. The value is the selected index of a category combo box, or a default category constant, and it is compared against the ECCategory field of the OEC score arrays. Anyone reading these long, repetitive handlers has to trace each assignment to learn this. The variable should get a name that says it is the EC category. Behaviour must not change at all, since these handlers drive which spatial and temporal options the user sees.

Both reset methods follow one pattern. For each sender combo box (CBOECTFWHAB, CBOECMHAB and CBOECSWHAB in the HAB method; CBOECTFWSAV, CBOECMSAV and CBOECSWSAV in the SAV method), the method reads SelectedIndex into iTemp. If that is -1 it falls back to a category constant such as TFWHAB, MHAB, SWHAB, TFWSAV, MSAV or SWSAV. It then clears and resets the dependent Spatial combo box and, in the HAB method, the Temporal one. If iTemp is not -9999, it loops over Module1.OECHABArray or Module1.OECSAVArray and keeps the entries whose ECCategory equals iTemp. So the variable always means "the EC category being filtered on". The name iTemp hides that and makes it look like a scratch value that can be reused.

The fix is to rename the local in both methods to ECCategory, matching the array field it is compared with. I choose that name over something like selectedCategory because the comparison then reads as a direct field-to-value match. That name also tells a later reader that the fallback constants are category values, not indices of some other kind.

I need to check that the name does not clash with anything. In C#, a local called ECCategory would shadow any field or property of the same name on the enclosing class inside these two methods. The only uses of ECCategory as a member here are accessed through an array element, as in Module1.OECHABArray[iLoopCount].ECCategory, and member access through an instance is not affected by a local of the same name. I should still search the enclosing form class for a member named ECCategory that these methods might reference unqualified. If one exists, the rename would silently change which symbol those references bind to. ECCategoryArray is a different identifier, so it is not affected.

The rename must be complete within each method. That covers the declaration alongside iCBItemIndex, the SelectedIndex assignment, the -1 fallback, the -9999 guard, and every array comparison in the spatial loop of each branch and the temporal loop of each HAB branch. If one occurrence is missed, the build fails, because iTemp no longer exists. So the compiler backs up completeness, and I do not have to rely on review alone. No other file needs to change, since these are locals. The unsafe modifier on ResetHABComboBoxes and the sentinel values stay as they are. I am not touching logic, even where it looks odd. For example, the -9999 guard can probably never trip on a SelectedIndex-based value unless a fallback constant is -9999. That question belongs to a separate change, not a rename.

Because the two methods repeat almost the same block six times, there is a pull to factor them into a helper. I am keeping this change to a pure rename so it is trivially reviewable and carries no risk of changing behaviour.

As for testing, the value of the change is that nothing observable changes. A test, or a manual check, should select each category in each of the six sender combo boxes. It should confirm that the Spatial and, for HAB, Temporal lists fill with the same items as before. It should also confirm that with no selection (index -1) the lists reflect the default category constant for that combo box. Comparing item lists before and after the rename for each sender pins down that the filtering on ECCategory is unchanged.